When a player who is short of money taps a gacha buy button, a notice pops up offering to open the shop. If the player cancels it, the shop still opens once the fade animation ends. Cancelling should leave no popup and no top panel open.

In the popup click handler, a confirm runs the stored callback `act` with `arg`, then clears `act` and resets `ok`. The cancel branch does nothing, so `act` survives. Later, `AniFadeAction` finds `act` still set and runs it, which opens the shop the player just refused. The same gap probably exists in both popup paths, the one guarded by `puType == (byte)1` and the one before it, so I clear `act` on cancel in both. I could guard `AniFadeAction` instead, but that spreads popup state into the fade code. Dropping the callback the moment the popup is cancelled keeps the ownership in one place.

The test sets up the shop so the wallet is short and clicks `puBuyGacha0`. It asserts a popup is showing, cancels with `PRINOTO_PopupCancel`, then calls `AniFadeAction`. It then asserts that `isPopup()` is false, that `UIManager.Instance.topPanel` is empty, and that no errors were logged.